Bonjour settings from the V719 admin-setting data cannot be checked against the device definition the way other admin settings can. A Bonjour name longer than its permitted length should be rejected, with a single error that names the Bonjour category, the BonjourName item and a max-length status.

The Validater in the Define namespace has an Executes overload for each admin setting. Most of them, such as CIPFiltering, CMailSend and CNtp, delegate to a Valid.DeviceInfoDetail class along with the matching definition. There is no overload for CBonjour yet, so a Bonjour object cannot be validated at all. I will add one. It clears ErrorLists, runs chkDefineItem on IsEnable, BonjourName and IsWideAreaBonjourSetting against DefDeviceInfoDetail_Bonjour, and records each failure through setErrorItem, so every failing item is listed and none is dropped after the first. It returns True only when the list is empty. Clearing first matters because ErrorLists is shared state, and the test runs twice on the same object.

The test calls InitDevicePermanentSetting_Bonjour to load the definition. It then pins the boundary: 64 characters pass and 65 fail. On failure it expects exactly one ErrorListItem, with category BONJOUR, item BonjourName and status MaxLength. I still need to check that setErrorItem for Fixed.BONJOUR fills ErrorItem_BONJOUR and that chkDefineItem reports MaxLength for over-long strings.